When an alert that targets groups or contacts is opened in Alert Management, the wrong boxes can come up ticked. A group whose name is part of another stored name, such as "North" inside 'North East', gets ticked although it was never chosen. Only the items actually saved should be checked.

When an alert row is loaded, the groups or contacts column holds a quoted list such as 'North','South'. The loop over chkgroup (and over chkcontact) ticks an item when that text contains the item's name. The test is a plain substring match, so any item whose name appears inside another stored name also matches. With 'North East' saved, "North" and "East" are both ticked. Saving the form again would then probably write those extra groups back into the alert.

The stored format already wraps every name in single quotes. So the fix is to search for the quoted name, apostrophe plus name plus apostrophe, in the same Contains call, and to update the comment to match. I prefer this to splitting the string on commas because it needs no parsing of separators or spaces. One edge case remains: a name that itself contains a quote. How those values are written still needs a look. A test should load an alert saved with 'North East' and check that "North" stays unticked while an exact name does get ticked, for both the groups and the contacts lists.